On the item maintenance form, and on the client and supplier forms that work the same way, several things go wrong. Text-box handlers do not reach the input fields. The orange query border is drawn around the wrong area. After a failed load or search, a database reader can be left open. A failed grid load still carries on into column setup. The wanted outcome is that these forms behave correctly and leave no readers open.

In the constructor, the text-box wiring loops over pnlAll.Controls. Controls nested inside pnlInput are not direct children of pnlAll, so they probably never get the handlers. The loop should walk pnlInput.Controls. grpQuery_Paint draws the orange border with this.ClientRectangle, which is the form's rectangle and not the query panel's. It should use pnlQuery.ClientRectangle. In the search path the return value of ssLoad(this.sst, itotal) is ignored, so column hiding and formatting run even when loading threw. I will return early when ssLoad reports failure and itotal > 0. When itotal is 0, a false result just means there are no rows, and setup should still run.

The catch blocks in ssLoad and in the search routine report the error but leave db.rst open. With SQLite, a dangling reader can block later commands on the same connection. I will close db.rst in both catches, guarded by a null check, instead of restructuring the code into using blocks. That keeps the edit small and matches the client and supplier forms, which need the same four fixes. I should also check whether a finally block there would close the reader twice. A test should force an exception mid-load, then confirm that a following query succeeds. It should also check that an empty search still shows a formatted empty grid.